Leaving an auction is messy: winning a car writes the cash label straight from the purchase code, and the return-to-garage path clears auction mode twice, in two different spots. I want the auction exit to reset its state once and in one predictable place.

When a bid wins, the purchase code deducts current_bid from the "Cash" pref, marks car.name as owned, writes Bank.text itself, and then calls GoBack. In the garage-return method, AuctionMode = false is set inside the branch that respawns the car when c differs from the saved "Car" or the car is random, and set again unconditionally after MainMenuMode = true. The final assignment already covers every path, so the copy inside the branch only matters for SpawnCar seeing the flag cleared. I'll clear AuctionMode once, right after toggling GarageVisual and AuctionVisual and before the respawn check, and drop both other assignments. That way SpawnCar still runs with auction mode off, and the non-respawn path ends in the same state.

For the purchase, I'll stop setting Bank.text there and let it be refreshed on the way out. Whether GoBack or the garage refresh actually rewrites Bank from the updated "Cash" still needs a look. If nothing does, the label will show the old balance after a purchase. A test should win an auction, return, and check that the label shows the reduced cash, that AuctionMode is false, and that the car respawns only when it should.